In the list of distributions (Verteilungen), the context-menu entries for deleting and copying only act on the first selected entry, even when several are selected. The menu caption promises to act on all of them, so users who multi-select are surprised and have to repeat the action one entry at a time. Also, invoking delete with nothing selected throws an exception. Delete and copy should apply to every selected distribution in one action. Each copy should come out uncalculated, as a single copy does today. An empty selection must not crash.

At present `ctrlContextMenuDelete_Click` casts `ctrlListe.SelectedItem` to `VerteilungListItemViewModel` and removes that one `Verteilung`. With several rows selected, only the first is touched. With none selected, the cast gives null and the next line throws. `ctrlContextMenuCopy_Click` has the same shape. It takes the first selected item, adds a copy named with " - Kopie" at the same position with the same dimensions, resolution and flags, then marks it `NoData`. The root cause in both handlers is that they read `SelectedItem` rather than the list's full selection.

I will have both handlers iterate `ctrlListe.SelectedItems` and do the per-item work in the loop. `Project.Modify.Finish()` is still called once after the loop, so the whole batch is committed together. That is better than calling Finish per item, which would probably refresh views repeatedly. It would also split one user action into several modifications. Iterating the selection while removing is probably fine, because the modifications only take effect at Finish. I still need to confirm that `RemoveVerteilung` does not update the bound list immediately. If it did, enumerating `SelectedItems` would break. With an empty selection the loop does nothing and Finish runs on an empty batch; I should check that this is harmless. The new comment says the delete entry is hidden when nothing is selected. Where that hiding happens (XAML or a menu-opening handler) still needs a look, so it matches the comment.

Alongside this, the `SetStatus` calls now pass a third argument of 0 explicitly. The `InfoBox.Show` call in the calculate handler now passes a fourth argument of null. This fits the work in neighbouring windows, which replaces named and defaulted arguments with positional ones. Probably those signatures no longer supply defaults, but I need to check what the third `SetStatus` parameter means before settling on 0. The status check in the calculate handler stays as it is. It queues only `NoData`, `Dirty` or `Valid` and otherwise reports the current state.

A test should select several distributions and run delete, then check that all of them are gone after one Finish. A second test should copy a multi-selection and check that there is one " - Kopie" per source, each in `NoData`, with its position and settings taken from its own source. Both handlers should also be run with an empty selection to confirm that nothing throws and nothing changes.